In the widget property grid's CustomPropertyDescriptors handler, the button icon branch copies e.Properties into a local variable that is read only once, just to build an ArrayList. Tidy this so the handler reads more directly, without changing which rows the grid shows.

When the source is a PdfButtonWidgetIconOptions, the handler assigns e.Properties to a local PropertyDescriptorCollection. That local is used only to construct an ArrayList, and the list then gets an extra "Image" row, an UnboundRowPropertyDescriptor bound to selectedFormField cast as PdfButtonFormFieldFacade. The local adds nothing because e.Properties is read exactly once. Passing e.Properties straight to the ArrayList constructor gives the same contents in the same order. I'll keep the ArrayList rather than switch to a typed list, because whatever comes after probably rebuilds a descriptor collection from it, and changing that part would widen the edit for no gain.

Nothing else in the method changes. The extra row still holds null when the focused field is not a button, as the existing comment says. A check should confirm the grid still lists the original icon properties and the "Image" row, in the same order as before.